The task pane's controls still carry designer default or confusing names. The "Add Publication" button is called button1. The refresh button is called Refresh, which hides the Control.Refresh method. The unique-tracking checkbox handler is still named checkBox1_CheckedChanged. The UI tests look these controls up by name, so they read as magic strings. The controls and handlers should get descriptive names, with no change in behaviour, and the tests should keep passing against the new names.

Today the pane's InitializeComponent creates a field button1 with Name "button1", text "Add Publication", wired to button1_Click. It also creates a field Refresh with Name "Refresh", wired to refresh_click. The tests locate these through f.Find<Button>("button1") and f.Find<Button>("Refresh"), so they match on the control's Name property. A field called Refresh on a Form or UserControl hides the inherited Refresh() method, which is confusing and easy to misuse. button1 tells a reader nothing.

I'm renaming the fields and their Name strings together, to addPublicationButton and refreshButton, so the designer stays consistent. button1_Click becomes addPublicationButton_Click, and the Click wiring follows. I leave refresh_click as it is. The checkbox handler checkBox1_CheckedChanged becomes uniqueTrackingCheck_CheckedChanged to match its control. Its event hookup in the designer, which sits in the part I'm editing near uniqueTrackingCheck, has to point at the new name or the build breaks. Location, Size, TabIndex and Text stay exactly as they are, so the user sees no difference. While I'm in these files I also apply small tidy-ups: the redundant parentheses in GetCustomImage go, and so does the throwaway settings local in workspaceListBox_SelectionChangeCommitted.

Because Find matches on Name, every test string has to change with it. That covers the two refresh clicks, the add-publication clicks in the insert test, and the one in the BCC/body test. The tests should still prove the same behaviour. Clicking add with nothing selected leaves HTMLBody unchanged. Clicking with a selection appends the publication. Refresh keeps the selected workspace "Marketing" and picks up renamed titles. Anything else that looks the controls up by their old names probably needs a check too.